In the buyer's purchase area, three account pages still fail whenever they are opened: the money manager's account statement, the list of order payments that other members made on the buyer's behalf, and the list of members who share the buyer's account along with their companies. The service methods behind these pages only throw "not implemented". Buyers need to see their fund flow. It should be filterable by income or expense type, by date range, by amount range and by destination, and shown one page at a time with a correct total. The other two lists should also load, so buyers can reconcile payments and check who shares their account.

Today the service layer has GetBankStatement, GetSubstitutePayment and GetShareUserInfo as one-line stubs that throw NotImplementedException. The payment-instruction repository has nothing matching, and neither does its interface, which only covers online payment orders and marking sale orders paid. So every MoneyManager, GetSubstitutePayment and GetShareUserInfo request ends in an exception. Nothing is subtly wrong here; the data access simply does not exist yet. The work is to add the queries over the PurchaseHelperBankStatement, PurchaseHelperSubstitutePayment and PurchaseHelperShareUser tables and wire them through.

I want the repository to take typed arguments: decimals for the amount bounds, an int for the destination, and plain skip and take counts. The service keeps its existing string-and-PagerSetting signature and does the conversion with Convert.ToDecimal and Convert.ToInt32. Each paged query then runs as one batch that returns two tables. The first holds the page of rows and the second a single Total count, which the service passes to pager.SetPages. For the bank statement I build the FROM/WHERE text once and use it for both the page select and the count, so the total always describes the same filtered set. Another option is a separate count method, but that doubles the round trips and lets the two filters drift apart.

The filters are optional, so the SQL stays static. "@SearchType=0 OR b.TradeType=@SearchType" means 0 matches every type, and towhere works the same way. An empty date string leaves that side open. The amount range uses BETWEEN, so both bounds count as matches. The start date is inclusive (>=) and the end date exclusive (<), so an end date of 2026-02-01 covers all of January. Everything goes in as parameters rather than being joined into the text. Paging uses OFFSET/FETCH, which needs an ORDER BY. Ordering by time descending with the ID as a tiebreaker keeps pages stable when two rows share a timestamp.

There are edge cases to watch. Convert.ToDecimal on an empty string throws, and on null it returns 0. So I still need to check what the controller passes for moneyBegin, moneyEnd and towhere when the form leaves them out. If it does not set defaults itself, a missing upper bound would filter everything away. For shared users I use a LEFT JOIN to TelvaLioUser on user_name, so a share entry whose user row is missing still shows up, just with empty company, email and mobile fields. In the substitute-payment count I leave out the alias, but it filters on the same UserName condition as the page query. The share list has no paging, only an ORDER BY on ShareUserID.

The three method signatures go into the repository interface, with the repository implementing them and the service calling them. The service methods that should change are only these three. GetExceptionInvoiceByUserName and the other unrelated stubs stay as they are.

The tests should log in as T4buyer. MoneyManager with searchType 1 and January 2026 should return the "T14充值" summary, leave out "T14退款", and report Total 1. A second post with moneybegin 50 and towhere 2 should include the order 149004 payment and leave out the recharge. GetSubstitutePayment should return T4supplier paying sale order 1490041. GetShareUserInfo should include the company "T4供应有限公司". MoneyManagerAll should show the date one year ago, which is probably its default date range and worth confirming in the controller.